NumeroNotaPorVendaId builds its "not cancelled" filter from the old ESituacaoFiscal enum. The other fiscal code now reads document status through EFiscalSituacaoDocumento. This query should take its cancelled value from that same enum, so it agrees with the rest of the fiscal code about which model-55 notes count.

NumeroNotaPorVendaId looks up the note number of a sale. It joins FiscalPedido to Fiscal, keeps model '55', and excludes rows whose Situacao equals an integer. That integer comes from casting ESituacaoFiscal.Cancelada, and it is concatenated into the SQL text. The rest of the fiscal code is being moved to EFiscalSituacaoDocumento, with members such as Cancelado, Regular and Denegado. Keeping the old enum here would leave a second definition of "cancelled" in play, and its number may not match what is now stored.

I'll take the value from Domain.ControleFiscal.Enums.EFiscalSituacaoDocumento.Cancelado, fully qualified so it can't clash with any other enum of the same name. I'll keep the int cast and the concatenation as they are. Before relying on it, I still need to check that Cancelado's numeric value matches what Fiscal.Situacao holds for cancelled notes. A test should cover a sale with one cancelled and one regular model-55 note and expect the regular note's number. It should also cover a sale whose only note is cancelled and expect 0.